The Highcharts manager agent starts from a body named only `HighchartsPrivate.fe.yg`. That name says nothing about what the agent runs, which makes the startup code hard to follow and maintain. Startup should point clearly at a named manager body while behaving exactly as it does today.

Right now the static setup computes `highchartsDir` under `HighchartsPrivate.assemblyDir` and then starts an `FSharpMailboxProcessor<HighchartsManagerMsg>`. It passes a null cancellation option, so the agent runs for the life of the process and handles one message at a time. The body it gets is the field `fe.yg`, and I can't tell from that name what the function is. Related code elsewhere is already moving to descriptive names, for example `model.content.sampleSection` replacing `model.ps.ahc`. I'll treat the manager the same way and give `Start` a clearly named `HighchartsPrivate.managerBody`.

I'll convert `managerBody` into the F# function value with `FSharpFunc<...>.FromConverter` rather than keeping a cached function field, so the call reads as what it is. The argument types must match exactly: mailbox to `FSharpAsync<Unit>`. The null cancellation option stays as it is. `managerBody` probably needs to exist in `HighchartsPrivate` as a static method that matches the converter's signature, and any other users of `fe.yg` still need a look. A test should confirm the manager still starts and replies to a message the same way it does now.